Plain `Math.` calls in the Analysis and Reports modules, such as the bitmap-size code in this file, are fragile. If anything named `Math` appears in an enclosing Agilent namespace, those calls stop reaching the framework's math functions and the module may fail to build. They should always resolve to the .NET math class, with rendering unchanged.

Right now this method sizes the render target with `Math.Max`, `Math.Min` and `Math.Ceiling` on the descendant bounds, clamped to at least 1 pixel. C# looks up a simple name in the enclosing namespaces before it uses `using` directives. So something named `Math` under `Agilent.AriaMx.Module.Analysis`, `Agilent.AriaMx.Module`, `Agilent.AriaMx` or `Agilent` would take precedence over `using System`. That is probably about to happen.

I'll write `System.Math` in full rather than add a file-level alias. A top-level alias has the same low priority, so it wouldn't help. An alias inside each namespace block would be easy to forget in new files. `global::System.Math` would only matter if an inner `System` name appeared, and nothing suggests one. The arithmetic stays exactly the same: the ceiling, the int cast, the redundant `Min` against `int.MaxValue`, and the floor of 1.

The same qualification is needed in the Reports custom controls, the plot rectangle sizing and the new resize adorner. Other unqualified `Math.` uses elsewhere in the project still need a search. A test should check that the module builds and that a 100x40 visual still gives 100x40 pixels at factor 1 and 400x160 pixels at factor 4. Empty bounds should still give a 1x1 image.